The image viewer leaks resources during a slideshow. Each tick loads a new image into the picture box, and the old one is never released. With a long folder of photos, memory and file handles keep growing, and the files stay locked. The zoom drawing path also creates a bitmap and a graphics object on every call and never frees either. Separately, the folder dialog needs the program's entry point to run in a single-thread apartment, and today it does not. Images should be released promptly and the dialog should work reliably.

Today timer1_Tick calls Image.FromFile for the next entry in selectedFiles and assigns the result to pictureBox1.Image. The image that was showing before is simply dropped. Image.FromFile keeps the file open until the image is disposed, so every slide leaves behind an undisposed image and a locked file. The zoom handler has the same kind of leak. It allocates a Bitmap the size of the box and gets a Graphics from CreateGraphics on each call, then disposes neither. The Bitmap is never even drawn into. Main also has no STAThread attribute, and the folder dialog, which is COM-based, expects a single-thread apartment.

For the slideshow, I keep a reference to the old image and assign the new one first. Only then do I dispose the old one, if it is non-null, so the picture box never holds a disposed image. I could have disposed pictureBox1.Image before loading, but if FromFile threw, the box would be left pointing at a dead image. For the zoom path I wrap both objects in using blocks. The unused Bitmap can probably be removed later, but wrapping it keeps this change minimal.

Tests should check that Main carries STAThreadAttribute. They should also capture the first image before a tick, advance once, and assert that reading the old image's Width now throws ArgumentException, which shows it was disposed. The existing checks on the shown width and on zoomFactor resetting to 1.0 should keep passing.